The payroll transaction code looks up its main body grid under several different tab names: EarningsandDeductions here, and BPayslip, B1 or B in other screens. The screens need to agree on one name for the main body tab. Otherwise net salary totals, basic amount fill-in and formula calculations can read the wrong grid, or find nothing, once the screen designs use that common name.

Right now CalculateTotalNetSalary, FillBasicAmountFromMain and FormulaCalculationProcess each get their BFD by passing FTabs.EarningsandDeductions.ToString() to GetBFD. They then call GetBodyDataSource, and they do their work only when that source is non-null and has rows. If the configured tab name is not EarningsandDeductions, the lookup probably misses the grid. The method then does nothing quietly, with no error. That quiet skip is the failure I want to prevent. The other payroll screens are moving from BPayslip, B1 and B to FTabs.Body for their main grid, so this class should use the same name.

The fix is to pass FTabs.Body in these three places. FillBasicAmountFromMain goes through _fdh while the other two go through _dexph, and I keep those helpers as they are. Some lookups elsewhere are changed to FTabs.B1 rather than Body, for the pay-component subwindow configs. That tells me I can't replace names blindly: each call has to match the tab name in the screen design it reads, and those designs still need checking. A test should load a config whose body tab is named Body. It should then check that all three methods find rows and update the net salary, basic amount and formula values.